When a DCS is added to a project's DCS list, whether from the button path or the second path further down, the list can end up wrong. One path writes a "\n" line break and the other writes Environment.NewLine, so the text holds mixed line breaks. Under Mono this leads to stray or empty entries after sorting. Adding a DCS should give one clean new entry on every platform, with empty lines still sorted last.

Today both places build the new entry by appending to rtf_dcs_list.Text. One appends dcsUuid + "\n" and the other dcsUuid + Environment.NewLine. Each then reads back Lines and passes them through sortEmptyLast. The old comment says that Contains() matches only the UUID text, so each UUID is still added only once. That is true, but it hides the real problem. The line-break string differs between the two paths and by platform, and Lines may split a "\r\n" into separate pieces depending on the runtime. Other work on the RichTextBox handling already shows that Mono treats line breaks differently, for example in how SelectionLength counts them. The text route is therefore fragile.

I'd rather not pick one newline string and trust it. Instead I work on lines only: take the current Lines, add dcsUuid as one more element, sort with sortEmptyLast, and assign the result back to Lines. That leaves the control to decide how lines are joined, and both paths share the same one-line expression. The Contains() guard, pars.changed and the log call stay as they are. This probably needs System.Linq for Concat and ToArray, which I should check is already imported. A test should add a DCS to an empty list and to a list with trailing empty lines, through each path. It should then check that the Lines hold the UUID once, that no extra blank entries appear, and that empty lines come last.